The tray menu and the hotkey each work out the list of connected USB drives on their own, with the same query written out twice. If the rule for which drives count as USB ever changes, one copy could be missed and the menu and hotkey would disagree. They should always agree.

Right now `Fill` builds the tray menu from `Win.Drives().Where(d => d.Usb).ToList()`, and `OnHotkey` repeats that exact expression to decide whether to eject directly (exactly one drive) or show the menu at `Cursor.Position`. Both copies are identical today, so behaviour is correct. The risk is drift: a future filter tweak, such as skipping a drive or ordering them, might land in only one place. The hotkey's "only one drive" decision would then no longer match what the menu offers.

I'm pulling the query into a small private static helper that returns `List<Drive>`. Both callers use `.Count` and `OnHotkey` also indexes, so returning a list rather than an enumerable keeps each caller a one-line change. Each call still enumerates drives fresh, so the menu stays current each time it opens. Nothing outside this class needs to change. A test would check that, for the same set of drives, the menu entries and the hotkey's count match. That covers zero, one and several USB drives.